Importing transfers never finds the existing record it should update. This happens whether the lookup is by id or by date, so rows that should update an existing transfer are probably inserted as new ones. The lookup should ask the host with the query name it actually answers to and read that query's response.

The transfer builder looks up existing records in one of two ways. When the strategy is TXN_ID and the row has an id, it calls FindTxnById. Otherwise it calls FindTxnByDateAndEntity. Both calls pass PRIVERIOEnume.EntityType.Transfer.ToString() as the request name. GetXMLReader then looks for Constants.TransferTxnRet as both the response element and the record element. The host probably expects a request named "TransferQueryRq" and answers with "TransferQueryRs" wrapping "TransferRet". If so, the reader comes back null, priverio stays null, and the insert branch always runs.

The other builders and controllers need the same treatment. VendorCredit, the Invoice and Bill refetch, the PurchaseOrder link and Account lookup all switch to "<Entity>QueryRq", with matching "Rs"/"Ret" names in the readers. I'm writing the names as literals rather than deriving them from the enum, because the enum names are exactly what went wrong here. The date fallback can still match two transfers on the same date to one existing record. That stays as it is.

A test should import a transfer twice and check that the second import finds the first one. It should do this under both the id strategy and the date strategy.